Clicking the home button or the website link in the main window does nothing on Linux/Unix. No browser opens, because passing a bare URL to the process launcher only works on Windows. Both controls should open the project's site in the user's default browser on every platform.

Right now paHome_Click and linkLabel1_LinkClicked each pass the site URL straight to Process.Start. On Windows, shell execution resolves that to the default browser. Under Mono on Unix the URL is treated as an executable name, so nothing useful happens. Each handler has its own copy of the call, so fixing only one would leave the other broken. I'll check Environment.OSVersion.Platform against PlatformID.Unix and, when it matches, launch xdg-open with the URL as its argument. Otherwise I keep the existing call so Windows behaves as it does today. The link handler will simply forward to paHome_Click, which gives one place that knows how to open the site.

A test should click paHome and raise OnLinkClicked on linkLabel1. It should then check that the URL reaches the browser exactly twice. To make that observable, the test points the BROWSER environment variable at a small script that appends its arguments to a file. This probably relies on xdg-open honouring BROWSER.